Every undoable record action keeps its own private copy of the records it refers to, and each must remember to expose that copy and to swap in replacement records when deleted records are restored as new ones. If an action forgets, its undo or redo later acts on stale record objects. The fixed-state (pin/unpin) action, like the delete and expand/collapse actions, should follow the restored records reliably and with one shared behaviour rather than its own copy of it.

Right now RecordFixedStateAction copies the incoming IList into its own _records list. It overrides Records to return that list and overrides ReplaceRecords to call the static generic ReplaceRecords helper on the base. DeleteRecordsAction and RecordExpansionAction repeat the same field and the same two overrides. Meanwhile DataPresenterAction's default Records returns an empty array and its default ReplaceRecords does nothing. So any action that stores records but misses an override silently keeps references to the deleted originals after undelete maps them to new records. I want the base class to own the list: a constructor taking the records and copying them with AddRange, a non-virtual Records property typed as List<Record> so the existing Exists and FindAll calls keep working, and a non-virtual ReplaceRecords that walks the list in place. This is better than keeping the virtual pair, because nothing is left to forget. The generic helper with its T constraint and type check becomes unnecessary, since every list is now a List<Record>.

In this class the constructor just chains to base(records), and CanPerform and Perform read this.Records. The reverse action is still built from recordsChanged, and the base copies it, so nothing is aliased. ReplaceRecords has to keep skipping null entries, leave records that are not in the map untouched, and preserve order. Other subclasses and callers that used the old virtual Records still need a look. A test should pin a record, delete and undelete it, then undo the pin and check that the restored record is the one unpinned.